Changing the Maximum or Minimum of a progress bar column in the grid updates every cell's setting, but the grid keeps showing the old bars until something else forces a repaint. The column should redraw right away so the bars match the new range.

The Maximum setter of ZGDataGridViewProgressBarColumn, and the Mimimum setter (oddly spelled, and I keep that name because cells use it), loop over the rows. For each one they take the shared row and push the new value into its ZGDataGridViewProgressBarCell. Nothing in that path tells the DataGridView that the painted content changed. The cells already on screen keep their stale fill until a scroll, a resize or an edit makes them paint again.

I plan to call InvalidateColumn(this.Index) once after the loop in each setter. It repaints only this column, and doing it once beats invalidating per cell or invalidating the whole grid. I put it inside the branch that already uses this.DataGridView, which probably checks that the grid is not null, so a column not yet added to a grid still works. A test should set Maximum and then Minimum on a column in a visible grid and check that the displayed bars change without any other action.